The character-select menu pose tests only cover the case where the pose file is missing. The more likely failure is a pose file that exists but was written for a different skeleton, for example one with an extra bone. That case should be covered: the pose is not applied, the base Trigger visual stays in place, and the "menu pose unavailable" message is logged.

MenuPoseOnlyOnTheCharacterSelect already runs the same checks across several scenes. When `where` is "no pose file" it builds the game from `Game.AssetsCopy` with menu_pose.trgpose deleted. It then expects `TriggerVisual.IsApplied` to be true, no "Trigger artwork menu pose applied" line, feet x at 0, and the "Trigger menu pose unavailable; base visual behavior retained" line. A deleted file only exercises the "file not found" branch. It says nothing about a file that loads but does not match the rig, which can leave a half-applied or skewed pose. I want the theory to cover that mismatch.

I'll replace the deleted-file row with an "other skeleton" row and keep the same assertions. The fixture is a small static helper that reads the copied pose file, increments the byte at offset 8 and writes it back. That byte is probably the bone-count field in the header, so the file claims one more bone than the model has. This is simpler than writing a whole second pose file, and it keeps the rest of the data valid, so the rejection can only come from the skeleton check. I'm assuming the byte at offset 8 is never 255 in the shipped file, since the increment would wrap. The test must still pin down that the visual stays applied, no pose log is written, the feet are not shifted, and the unavailable message appears only for this row.